The test base class can set up the engine and tap objects by name. It gives no simple way to start a game on a chosen creature, inject extra objects into a scene when it loads, read which sprite an object shows, or tap letter tiles by the letter they carry. Without these, tests of the game, hint and settings scenes have to repeat a lot of setup. I want shared test helpers so those scenario tests stay short and readable.

The abstract test base Outils already offers Demarrer and Toucher. The new game, hint and settings tests all need the same few steps. They start the "jeu" scene in English on a fixed creature number, which probably goes through the "dernier_pokemon_tout" pref. They find a loaded object by name in Moteur.objets. They read the first child Image's sprite name. And they build scenes like "aide" or "parametres" with extra test components. For that last one I wrap Moteur.construire_scene. When the requested scene name matches, the callback runs first, and then Scenes.Construire runs as usual, so every other scene still builds normally. A registered builder replaces any earlier one, so one test can hook one scene this way.

Letter tiles are shuffled, so tests can't hard-code tile names. Tuile scans tiles "0" to "11" and returns the first whose sprite is "Alphabet/Bouton/" plus the letter. It returns null if none matches, and Toucher would then fail on a missing object, which is acceptable in a test. After a tap, a tile's sprite becomes "defaut", so spelling a word with a repeated letter picks a fresh tile each time. Epeler simply taps Tuile for each character. Jouer runs one Trame after loading so Start-time setup has happened before assertions. The tests themselves pin down the behaviour: sprites after taps, scene changes, and pokedollar costs.